The service start-mode check in OMWatcher names its WMI locals after OMSDK, with names like queryCollectionOMSDK, inParamsOMSDK and outParamsOMSDK, even though the routine works on whatever service is passed in as ServiceName. Anyone reading or changing it is led to think it only handles the OMSDK service, which makes it harder to reuse for other services and to trust. Please rename these locals so they describe what they hold instead of one particular service. Behaviour must not change: the same start-mode fix, the same event log messages and IDs, and the same cleanup.

This routine gets a ManagementObjectCollection from CurrentObject. For each service object whose StartMode is not "Auto", it records the old mode in _StartMode. It then gets the ChangeStartMode parameters, sets startmode to "Automatic", invokes the method, and writes event 15152 using ServiceName. After that it disposes the parameter objects and sets _WasNotAuto. It disposes the collection and queries again, writing event 15153 for any object now at "Auto" when _WasNotAuto is set. The service is always referred to through ServiceName, so the logic is general. Only the locals queryCollectionOMSDK, inParamsOMSDK and outParamsOMSDK still carry an OMSDK suffix, probably left over from when this code dealt with that one service.

The fix is a plain rename: queryCollection, inParams and outParams. I am not pulling the two foreach loops into a helper or changing the reuse of the collection variable. Those would be refactors with their own risk, and the task asks for clarity only. I keep the single variable for both queries, disposing and nulling it between them as it does now, so the lifetime of the objects stays the same.

The main risk is missing an occurrence. A stale name could then refer to a different variable or fail to compile. The names are all method-local, so no other file should refer to them. A search for "OMSDK" across the rest of the method and the project is still worth doing, in case another method repeats the pattern and should be renamed too. I leave the string literals, the event IDs 15152 and 15153, and the "Auto" and "Automatic" comparisons exactly as they are.

Since nothing changes in behaviour, the existing behaviour is what a test should hold in place. A service not set to Auto should be set to Automatic, then produce event 15152, then produce event 15153. A service already at Auto should produce neither event. A successful build plus those checks on the event log output is enough to show the rename kept its meaning.